Saving the form grouping does nothing when the user deliberately picks no form group, for example to clear an existing assignment. Clearing the group should save like any other choice. Save should still do nothing if the user has made no choice at all.

Right now Save returns early whenever SelectedFormGroup is null. That check cannot tell "the user never touched the selector" apart from "the user chose to have no group", so a null choice can never be saved. I want the guard to depend on whether a selection was made, not on its value. So I'll keep a private bool, _isFormGroupSelected, set it in the SelectedFormGroup setter before calling Set, and have Save check that flag. Checking only the value cannot work, because null is itself a valid choice here.

The catch is that the setter runs on any assignment, including one made from code. I still need to check whether the constructor or the code that loads _formGroups assigns SelectedFormGroup. If it does, the flag is true before the user does anything, and the guard no longer stops anything. A test should pin down two cases: setting SelectedFormGroup to null and then saving goes past the guard, and saving without ever setting it returns early.